The double-leaf gate pattern in the Onyks namespace still refers to gate options by names that no longer match the shared option types. It uses its own spellings for "no lock", "no drive", "left leaf active" and "no mailbox", while the other gate patterns are being moved to one common set of names. As a result, this pattern does not build against the shared types. It needs to use the same option values as the other patterns. Its drawing must not change: the closing angle, the drive crossbars, the lock placement and the mailbox should all come out exactly as before.

The Onyks drawing code makes four kinds of option checks. First, it chooses the closing angle. The short 30x30 profile is used when the gate has a drive, or when it is drive-ready (PodNaped) and has no lock. Every other case gets the 60x41 profile. Second, in three places it asks whether the gate has any drive at all, using `NapedBramy != RodzajNapeduBramy.BrakNP`. These places are where the drive crossbar height is recorded and where the extra drive crossbar is added to the left leaf and to the right leaf. Third, it places the closing angle and the lock by testing `AktywneSkrzydloBramyDwuskrzydlowej.SkrzydloLewe`. Fourth, it draws the letterbox unless `SkrzynkaPocztowa.none` is selected.

The cause is naming drift. Each pattern grew its own name for the same idea. Onyks uses `BrakNP`, Opal uses `Brak` and Jantar uses `BEZ_NAPEDU` for the manual gate. The active-leaf and mailbox types differ from pattern to pattern in the same way. The shared vocabulary is `RodzajNapeduBramy.Reczna` for no drive, `RodzajZamka.brak` for no lock, `SkrzydloAktywne.L` for the left active leaf and `SkrzynkaListy.brak` for no mailbox. Onyks has to say exactly these.

There is another route: add the old names back as enum aliases with the same underlying values. That would let Onyks compile untouched. I am not taking it. Aliases would keep several names for one meaning, and that inconsistency is what is being removed. Renaming the call sites is also purely mechanical. No comparison changes direction, and the angle condition already has explicit parentheses around the PodNaped-and-no-lock part, so that logic stays as it is.

The thing to watch is meaning rather than spelling. `Reczna` has to mean the same as the old "no drive" value, or the three crossbar branches will quietly flip. `SkrzydloAktywne.L` has to correspond to the old left-active value. If it did not, the closing angle would land on the wrong side of the gap. The left-active branch puts it at L/2 + SMiedzySkrzydl/2 − LKatownikDomyk, and the lock would also swap sides. The mailbox test compares a property named `SkrzynkaPocztowa` against a value of the new `SkrzynkaListy` type. That property's declared type and the `SkrzynkaNaListy` constructor probably need to move to `SkrzynkaListy` as well, and I still need to check that. The same renames are needed in Opal, Jantar, Rubin2 and the other patterns. Jantar also needs a closer look, because its conditions used a different lock value and the opposite active leaf, so its pieces should be compared with the wanted placement rather than just renamed.

A test should fix the behaviour, not the names. It should check that a drive gate, or a drive-ready gate with no lock, gets LKatownikDomyk of 30 and the "30x30" profile. It should check that a drive-ready gate with a lock, and a manual gate, get the wider profile. It should check that a manual gate has no extra drive crossbar on either leaf and no recorded drive-crossbar height, and that any drive setting adds them. It should check that with the left leaf active the closing angle's X and the lock position match the left-active formulas, and that the right leaf mirrors them. Finally, it should check that the letterbox is drawn only when the mailbox option is not `brak`.